The cost and quantity arithmetic in the reporting code is cluttered with casts that do nothing: values are cast to decimal or double even where the other operand already forces that type, or where the value already has it. This makes the pricing formulas, such as material cost, dropped material value and per-elevation cut cost, harder to read and review, and hides the few casts that actually matter. I want these redundant casts cleared out here and in the other pricing and export code, with every computed cost and quantity staying exactly the same.

In this reporting code, count-based material cost divides `partFinishToUse.Price.Value` by `(decimal)(part.UnitsPerPackage)`. The dropped material value casts `nonNormalizedDroppedMaterialValue` to decimal before multiplying it by an already-decimal `totalMaterialCost`. The misc-part cost casts both the quantity and `part.UnitsPerPackage`, and `elevationCutCostEach` casts the divisor at each division. In every one of these binary operations one operand is already decimal, so C# converts the other integral operand to decimal implicitly. The explicit cast on the second operand adds nothing, but it makes the formulas look as if each conversion were a deliberate choice.

The rule I follow is to keep exactly one decimal operand in each division and multiplication, and drop only the cast the compiler would apply anyway. The main risk is removing the wrong one. In the misc-part count cost, `(decimal)miscPart.Quantity` has to stay, because it is what keeps that division from being integer division. The same goes for the `(decimal)elevation.Model.Quantity` divisor in the cut cost and for `(decimal)cutItem.Length`. Likewise, `(decimal)part.Multiplier` and the length and price casts stay, since I am not sure those are already decimal, and a double cannot convert to decimal implicitly anyway. Dropping the cast on `nonNormalizedDroppedMaterialValue` only works if it is integral. It is built from package counts, units and quantity, so it probably is, and the compiler will reject the line if not. I touch nothing whose meaning would shift.

The same cleanup belongs in the export builder, the final-parts view model and report data, the markup perimeter sum, and a few null and view-model casts elsewhere, all using the same reasoning. Tests should pin down unchanged outputs. Twelve units from packages of four should still cost three packages times the price and multiplier. The per-elevation cut and misc costs should stay non-integer where the division is inexact. Dropped material value should match the earlier figures exactly.